The colour-picker dialog in Falcon_Sup is too narrow. In its bottom strip, the sample swatch and the buttons (another colour, OK, Cancel) do not fit side by side, so they wrap or get cut off. The dialog should be wide enough to show them all on one row with the palette above, so choosing a colour reads cleanly.

Today the dialog sets ClientSize to 230 by 200. It docks a FlowLayoutPanel 34 high at the bottom with FlowDirection RightToLeft. Into it go Btn_Cancelar, Btn_Ok, Btn_Outra and Pnl_Amostra. At 230 wide those four probably do not fit in one row. A FlowLayoutPanel wraps by default, so the overflow drops to a second row. With a fixed height of 34, that row is clipped or hidden. The fix I want is to give the panel more width and to forbid wrapping, so the row stays a single line. I will make the client area 300 by 190 and set WrapContents to False on lpnl_Botoes. I could instead grow the panel's height or switch to a table layout. But a single right-to-left row is the intended design, and keeping it there is simpler.

Pnl_Paleta holds the KnownColor buttons from Cores, and I still need to check it after the resize. It gets less height and more width, so the swatches should still all show. A quick visual check should confirm that all four controls sit on one row and that none are clipped.